The example program prints each OID's name as a hand-typed string literal next to its value. If a constant on Oids is renamed, the printed label silently goes stale and nothing flags it. The labels should stay tied to the actual member names.

Main currently writes three lines, each joining a quoted label such as "oidDevicesTypeModelMobile " with the matching Oids member. The label and the member reference are independent, so a rename through refactoring tools updates the value access but leaves the string untouched. The example then prints a misleading name, and the compiler catches no typo in the literal either.

I'll replace each literal with nameof on the same member, followed by a single space and then the value, so the output text stays the same as today. nameof resolves at compile time, adds no runtime cost, and breaks the build if the member disappears. Reflection over Oids to print every member would be more general, but it would change which lines appear and in what order. That goes beyond keeping the existing labels honest. There's nothing else to update here. If a check exists, it should pin down that each printed line starts with the exact member name followed by one space and then its value.